Several bugs in the map-definition setup code need fixing together. A mapdef block inherited by a second container comes up empty. Aliases survive from one session into the next. An enum list with a piece that has no '=' hangs the parser. CvtEnum2Dfmt reports success for unknown names. A hex value shorter than two characters throws. Row sizes are read as hex when they are decimal. Compare view marks multi-byte entries as equal when only the first byte matches. A malformed edit is applied silently instead of being rejected. Each should behave correctly and predictably.

The inherits problem comes from how parsing works. Each consumed line of mdfile is blanked so it is not checked again. When a second container inherits the same mapdef, the loop that scans for the block's first line finds nothing, so that container gets no entries. Rescanning with a fresh parse would break the blanking scheme that stops nested re-parsing. So I want to keep an untouched copy of the file, taken right after mdfile is loaded. Before a matching line in the copy is checked, the block goes back into mdfile. To find the block's end I look for the first later line in the copy that starts with "}". I restore only if mdfile's line at that position is already blank, which means the block was fully consumed. If the closing brace is still present, the block is either unparsed or still being parsed, and putting it back would make it recurse into itself. If no closing brace is found, I leave everything alone.

The session open and close routines clear mdtop and md but not mdalias, so aliases from the previous file leak into the next one. Both routines should clear it as well.

In the denum parser, the while loop runs until containername is empty. It only shortens the string when the piece contains '='. The existing comment says outright that a piece without '=' loops forever. The smallest fix is to break out when no '=' is found, which drops the trailing piece. The comment should then say that instead.

CvtEnum2Dfmt is documented to always return 0, even when the text is "-1". I can't just treat a value of -1 as an error, because keys with no numeric value, such as "others", also give -1. So when the value is -1, I look up the entry with GetNameIndex and search its denum list for the exact name. I return MdValueINVALID_err only if the entry isn't found or the name isn't in its list. Callers that ignored the return value keep working, but their use of it still needs a look.

The other fixes are smaller. The hex branch calls Substring(0, 2) on val without checking its length, so I add a length check of at least 2 first. In dgv_setUpdateTags, column 6 is parsed with NumberStyles.HexNumber, and the comment admits this only works for sizes under 10. It should parse as an integer, and the summary comment should say decimal. In the compare view, only image[address] is compared with imageCompare[address]. I loop over entrysize bytes and mark the row same only if every byte matches, while tag-checking stays on the first byte. In the edit path, I add an else branch for the case where the preceding branch does not run. It sets dgv_EditStatus to "Edit FAILED: bad data" with a pink colour, calls call_dgv_edit_status_update, and returns, instead of going on to format t.

Tests should cover these cases. Two containers inherit one mapdef, and both end up with its entries. A block that inherits itself, or is still being parsed, is not restored. Opening a new session starts with an empty alias list. An enum string with a trailing piece that has no '=' ends without hanging. CvtEnum2Dfmt returns the error for an unknown name and 0 for "others". A one-character hex value doesn't throw. A size of "10" tags ten bytes, not sixteen. An entry that differs only in its second byte isn't shown green. Bad edit input leaves the image unchanged and shows the failure status.